In the built game scene, the shop and a few HUD pieces do not behave as one unit. A shop item's icon, cost text and level marks, and the coins drawn on each coin pack, are not tied to their purchase buttons. They stay switched off, so they never appear or move with the buttons. The item purchase buttons also have no layout. The same goes for the game-over coin and star, the in-game coin counter and the mission text. The mission frame also lacks its pop-up bounce. Each of these pieces should show and move with the element it belongs to.

Today `Game` builds every scene element through `Make`, and the reflection loop creates the loop's `GameObject` fields and switches each one off straight away. Only one piece gets attached to another: `gameTitleParticleFX` is reparented under `eGameTitleRenderer`'s transform. Everything else hangs under whatever parent the loop passed in. Shop item icons, their cost and count texts, the level marks and the pack coins therefore sit loose and inactive. The game only toggles the buttons, so those children never show. The `places` table has entries for the five coin buttons but none for the eleven item purchase buttons.

I want one general rule that says which element each piece belongs to, in place of a run of hand-written reparent lines. To do that I need to look elements up by name after they are built, so I will have `Make` record every object in a name-keyed dictionary. `Game` clears that dictionary first, so a reload does not reach stale objects. After the field loop, I walk a copy of the values. For each name that has a holder, I parent the object to the holder's transform and set it active. From then on it shows and hides with the holder. The old title particle line becomes one entry in that map. Its holder is "eGameTitle", since the built objects are probably named without the "Renderer" suffix. I need to confirm that for each renderer-backed holder I name.

Most holders follow the naming, so I derive them rather than list them. An `eItemNN...Levels` or `textItemNN...` name carries its item number in fixed character positions. Items 1 to 4 map to buttons 01 to 04, and later items skip two slots, because buttons 05 and 06 hold life-up and megabomb. Those two, with their cost and count texts, go in the explicit table. `eItemsN` maps to button N+1. `eCoinsN` maps to coin button N/4+1, four coins per pack. The remaining odd cases use the table: game-over coin and star on `eGameOverFrame01`, coin icon and count on `eCurrentWpn`, and mission text on `eMissionFrameInGame`. For the positions, I fill `places` in a static constructor. The item buttons go in a three-column grid. The coin buttons come from a formula that gives the same five heights as the current literals, so I can drop those entries.

There are a few risks. `int.Parse` on a substring throws if a name matches a prefix but breaks the digit pattern. `eItems` also starts with `eItem`, so the `Levels` check has to come first. `made[holder]` throws if a holder was never built. Duplicate names silently overwrite in the dictionary. Assigning `transform.parent` keeps world position, so the local offsets the children end up with still need a check in the running scene.

Separately, the mission frame gets its `BounceEffect` but no type. I set it to `AUTO_POPUP_TYPE` so it pops up by itself.

A test should run `Game` and check several parent links:
- `eItem01Levels`-style marks sit under `buttonItemPurchase01`.
- Item 5's marks sit under `buttonItemPurchase07`.
- `eItems0` sits under button 01.
- `eCoins4` sits under `buttonCoinsPurchase02`.
- The life-up texts sit under button 05.

It should also check that each of these is active, that the five coin button positions are unchanged, and that the mission frame's bounce type is auto pop-up. Running `Game` twice should not fail.